When a parameter of record type is read from a device description, the record's bit length is forced into a signed int before the record object is built. The declared bit length can therefore wrap or be silently changed, so the record can get a different size than the description states. Records should keep the bit length exactly as declared, in every place where a record variable is built, so that sizing and later item handling match the description.

In four places in this file a record variable is built from a record description: a new IOLRecord receives record.bitLength, explicitly cast to int, plus record.subindexAccessSupported unchanged. The items are then added one by one from record.RecordItem. Since the cast is needed at all, bitLength is probably a wider or unsigned type than int. For a bit length outside int's range the cast does not fail: it narrows the value without warning, so the record starts with the wrong size.

The fix I want is to change the IOLRecord constructor, in its own file, to accept the same type that bitLength has, and to drop the cast at all four sites. I don't want to keep the cast and add a range check at each caller. That would repeat the same guard four times, and the narrowing would still live in the callers. Once the constructor takes the wide type, the compiler enforces this. I still need to look at how IOLRecord stores and uses the length internally, for example byte counts or buffer sizes. If it narrows there, the problem has only moved inside the class. Other callers of the constructor in the project also need checking, since their argument types may no longer match.

A test should build a record from a description whose bit length is large and confirm that the resulting record reports the same length. It should also confirm that an ordinary small record still gets its usual length and subindex-access flag. This is worth checking at each of the four construction paths, since the same line repeats there.